The wedding commemoratives paging tests repeat the same long setup: going online, opening the view, and feeding the first-page reply. One test checks which rows ask for the next page. A second test starts over only to check that a pending request is not repeated and that a failed reply allows a retry. I want one test that follows a single realistic sequence from start to finish, so the suite is shorter and the retry path is shown reaching the last page.

Right now the paging test opens WeddingCommemorativeView and handles a first-page reply (page 1 of 2, four rows). It then checks three things: a touch at row 2 sends nothing, a touch at row 3 sends one record request with Fields(2), and after the page-2 reply a touch at row 7 sends nothing. CommemorativesAskForTheNextPageOnceUntilItsReply repeats that same opening. It then checks that two touches at row 3 before any reply send one request, that a RESP_MR_CHECK_RECORD_ACK with code 1 clears the pending state, and that the next touch asks again. The second test only differs after the setup, so I am folding its steps into the first and deleting it. I considered pulling the setup into a shared helper instead, but that adds machinery for one caller. The combined sequence also tells a better story: the retried request gets the successful page-2 reply, and row 7 then confirms nothing more is asked.

Order matters. The double touch replaces the lone row-3 check, because it already asserts exactly one request with Fields(2). The failure reply must come before the successful one, or the retry would look like a last-page touch. The merged test should pin down four things: no request below the threshold, one request despite a repeat touch, a retry after a failed reply, and no request once the last page has loaded. The badge tests get the same treatment. The worn-badge check moves into the upgrade test just before it, with the comment updated to say the upgraded successor stays worn.